There is no test showing that a ServiceObject subclass can register a service on itself from its constructor through the protected Implement method. I want a test proving that such a service is available on that object, is the same instance each time it is requested, and does not show up in the global Context.

ServiceObjectTests already covers extensions attached to an object and a printer service. Nothing checks what a subclass gets when it calls the protected Implement<T> with a factory. The behaviour I want to fix in place is that the factory result stays on that object, and a neighbouring extension test shows the same idea for ExtendBy on a Book. To test it, I am adding a small Catalogue ServiceObject. Its constructor calls Implement<IIndex>(() => new Index()). I am also adding a plain IIndex interface and an Index class.

The test should check three things. Require<IIndex> on the catalogue returns an Index. Two calls return the same instance, so the factory result is probably cached and not rebuilt on each request. Context.Require<IIndex>() returns null, so the registration does not reach the ambient or global context. IIndex is deliberately not an IService, so that scoping depends on the object, not on any marker on the interface.